The code that renders client scripts and CSS includes is hard to read because of its local variable names. The three reflected ClientScriptManager methods sit in variables called h3m, h4m and h5m. The argument array is objArr, and the loop variable for stylesheet URLs is k. The three names do not say which method each holds, so it is hard to check that script blocks, array declarations and startup scripts are written in the order the comment states. I want names that say what each thing is, with no change in behaviour or output.

The rendering method looks up three non-public ClientScriptManager methods by reflection. It tries .NET's names first and falls back to Mono's: RenderClientScriptBlocks or WriteClientScriptBlocks, RenderClientStartupScripts or WriteStartupScriptBlocks, and RenderArrayDeclares or WriteArrayDeclares. It then invokes them in the order script blocks, array declarations, startup scripts, and afterwards writes a link tag for each value in GetClientCssIncludes. The trouble is the names. h3m holds script blocks, h4m holds startup scripts and h5m holds array declares, yet they are called in the order h3m, h5m, h4m. Anyone reading that sequence has to trace each variable back to its lookup to confirm it matches the comment. The k in the CSS loop is an href URL, not a key.

I'll rename each variable after the operation it stands for: renderScriptBlocks, renderStartupScripts, renderArrayDeclares, args for the shared argument array and url for the loop value. I considered reordering the declarations to match the call order. I'll keep them as they are so this stays a pure rename and is easy to review. The invocation sequence will then read directly against the comment. Nothing else changes: the lookups, the binding flags, the fallback and the null handling (a method missing under both names still fails at Invoke, as before) stay as they are.

The same naming cleanup belongs in the related code that registers framework scripts and styles. There, blankSpurl becomes blankImageUrl, and a String.Format wrapped around a literal with no placeholders can go. That resource name contains no braces, so dropping the call yields the identical string. Other spots may have similar cryptic names and probably deserve a look in the same pass.

Because this is a rename, the output must not change. A useful check renders a page that registers a client script block, an array declaration, a startup script and a CSS include. It should assert that the markup still has the blocks in that order, followed by a link element with rel stylesheet, type text/css and the expected href. Comparing that output before and after the rename is the main thing the test has to pin down.